The code reaches the shared AttractUserInput object through different accessors: Instance in some places, Current in others. The PvP ranking result dialog still uses Instance. All callers, this dialog included, should use one agreed accessor, so that access stays consistent and the older names can be retired.

The PvP result dialog builds its message from template 506, putting the event's start-to-end schedule string into it. It calls AttractUserInput.Instance.ExchangeMessageString to do the substitution. Other callers use the same singleton through Current. The matching screen is one of them, and the age check and shop code use Instance. The project is settling on Singleton as the one accessor, so this call site has to move with the rest. Otherwise it keeps the old name alive and probably stops compiling once that name goes.

The fix is a rename of the accessor only. The arguments to ExchangeMessageString, the ConvertEventSchedule call, and the label and trophy setup stay exactly as they are. The other call sites need the same rename, and any left unconverted should be looked for across the project. A test should check that the dialog still shows message 506 with the schedule filled in.